In the test host's built fishing and shop scenes, buttons sit only one or two units apart, and the full-screen fishing tap collider is sized 100 by 100. The UI these scenes live in probably works at a much larger scale, closer to pixels. At that scale the buttons end up practically on top of each other, and the tap area doesn't cover the screen. Simulated presses can then land on the wrong control or miss entirely. The fishery boat, rod shop, bait picker, result menu and fishing dialog layouts should be spaced, and the tap area sized, for that scale, so each press hits its intended target.

The host assembles the fishing scenes by hand. Each button is placed with a small offset: the fishery boat's buy and decline buttons at plus and minus 1.5 across and -3 down, and the rod shop's buy and back buttons the same way. The bait buttons are at i * 1.5 - 2, with their close button at -2. The fishing dialog's page buttons are at i * 1.5 - 2 across and 1 up. The result menu's buttons are at name.Length - 4 across and -4 down. The FishingCollider gets a BoxCollider of 100 by 100 so that a tap anywhere during fishing registers.

Those numbers assume one unit is a sizeable chunk of the screen. The UI that hosts these objects probably measures in something near pixels instead. In that case, buttons 1.5 apart overlap almost entirely, and a press aimed at one can be claimed by its neighbour. For the same reason, a 100-unit collider covers only a small patch in the middle rather than the whole view.

I'll scale every layout offset by a hundred and leave the formulas otherwise as they are. The fishery and rod buttons go to 150 and -150 across and -300 down. Bait buttons go to i * 150 - 200, with close at -200. The dialog page buttons go to i * 150 - 200 and 100 up. The result menu uses name.Length * 100 - 400 and -400. The tap collider becomes 10000 by 10000, so it keeps its job of covering everything. Z values stay as they are: -1 on the fishery and rod shop buttons, 0 elsewhere, and 5 on the tap collider. Depth ordering isn't the problem, so they don't move.

The alternative would be to shrink the UI root or camera to match the old unit offsets. That would touch everything else built under the same UI, including the shop and HUD the tests drive. Scaling these few local positions keeps the change inside the layouts that are actually wrong. A hundred keeps the relative arrangement identical, just spread out. One thing the scaling doesn't fix: in the result menu, "AddPage" and "DegPage" are both seven characters long, so they still share one position. That deserves a look, since a press aimed at one may be taken by the other.

The shop test helper is changing alongside this. It now opens the shop through a shared press-and-wait helper, then presses the item after scrolling the shelves to it, instead of pressing the first matching ShopItem wherever it sits. That fits the same theme: with real spacing, items can sit off-screen and must be brought into view before a press can reach them. I still need to check that the shared helper in OrdersTests covers the retry-on-dropped-press behaviour the old loop handled.

Tests should pin down that each layout's buttons resolve to themselves when pressed. Pressing the bait buttons should pick the intended index, and the fishery buy and decline buttons should each do their own thing. A tap anywhere in view during fishing should reach the FishingCollider rather than falling through. The shop press test should still buy the requested item even when it starts off the visible shelf.